The multicast endpoint list has two problems in its enable checkbox. First, toggling the checkbox on a row that was created programmatically can fail, because that cell holds a "True"/"False" string rather than a bool. Second, dragging the only enabled endpoint to a new position leaves an extra endpoint enabled. Removing the row switches on another row, and that row stays on after the moved row comes back. Toggling should work on every row, and reordering should keep the same set of enabled endpoints.

In the cell-value-changed handler, column 1 is the enable checkbox, and its value is cast straight to bool before it is passed to SetMulticastEndPointEnableState. When a user edits the cell, the grid stores a bool. Rows built in code store the string "True" or "False", so the cast fails for those rows. I would rather compare Value.ToString() against bool.TrueString than normalize every place that creates rows. That comparison handles both a bool and the string, because a bool true renders as "True". A null Value would still throw. I assume the checkbox always has a value, but that is worth confirming.

The drag-drop reorder is done as RemoveMulticastEndPoint followed by InsertMulticastEndPoint. Judging by the symptom, removing the last enabled row probably makes the list enable the first remaining row so that something stays on. After the moved row is inserted enabled, two rows are on. Before removing, I record whether the moved row is enabled and whether getMulticastEndPointEnabledCount() is 1. After the insert, I turn off the forced row. That row is the first remaining one, which sits at index 0 unless the drop target is 0, in which case it has shifted to 1. I set the cell Value to false and also call SetMulticastEndPointEnableState, so the grid and the underlying state agree. I skip this when RowCount is 1, since nothing else was forced on.

Tests should cover these cases: toggling a code-created row; dragging the sole enabled row both to index 0 and to a later index, checking that exactly one row, the moved one, ends up enabled; and dragging an enabled row when several are enabled, checking that the set of enabled rows is unchanged.